The app finds its data files (ServiceProviders.xml for import, ServiceProviders2.xml for load and save, its numbered backups, and the CellStartHelp.htm help page) by taking the folder of the running assembly from its CodeBase. CodeBase can come back as a codebase URI rather than a plain file-system path. When it does, the folder string is wrong, so files are not found or not written where expected. These files should always resolve to the real folder the executable is running from.

Right now ImportServiceProviders, LoadServiceProviders and SaveServiceProviders each build a folder with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) and add a backslash and a file name. SaveServiceProviders does this twice: once for ServiceProviders2.xml and once for the "ServiceProviders2." prefix it uses to search for the first unused backup number. CodeBase is meant as a codebase location and may carry URI form, such as a scheme prefix, forward slashes or escaped characters. Path.GetDirectoryName treats forward slashes as separators, but it does not understand a scheme prefix or escaped characters. Assembly.Location gives the loaded file's path directly, which is what these file operations need.

I could strip a "file:" prefix by hand or run CodeBase through Uri to get a local path. Both add parsing that depends on how the runtime formats CodeBase, and hand-stripping would break on escaped characters. Switching every call site to Location is the smallest, most direct fix, so I am keeping the expressions inline rather than adding a helper. FormHelp_Load also builds its file URL from CodeBase, so it has to change the same way, including its comment. Any other CodeBase use in the project still needs a look.

The backup logic stays the same. It still tries .1, .2 and so on until File.Exists is false, then moves the existing file there. What changes is that the existence checks now look in the real folder. A test should pin down three things: the resolved folder equals the directory containing the executable, a save with existing backups .1 and .2 produces ServiceProviders2.3.xml beside the assembly, and the help URL points at an existing CellStartHelp.htm.